When a date window is set, the results summary line reads badly: the date range and undated count come with a separator in front, so the line opens with a stray "  ·  " and the range runs straight into the text after it. The summary should read cleanly whether or not a window is set.

In ResultsViewModel the summary text is built from a range fragment. When DateWindow has a value, that fragment is "  ·  from – to  ·  N undated", using yyyy-MM-dd HH:mm dates and counting rows whose Recording.Start is null. Otherwise it is empty. The separator sits in front of the range, which only works if the range is appended after other text. I still need to confirm where Summary places range, but I expect it puts range first. That would explain the leading dot and the missing break before the count. The fix is to keep Summary as it is and move the separator to the end of the fragment: "from – to  ·  N undated  ·  ". Both cases then stay right. With no window, the empty string adds nothing, so there is neither a dangling separator nor any change to the rest of the summary.

The undated count still uses _all, the whole image, and does not follow the filters. I am leaving that as it is. Two tests would pin this down. With a window set, the summary should start with the From date and have exactly one separator between the undated count and whatever follows. With no window, the summary should have no leading separator at all.